The automatic rebar job has to treat rectangular columns the same way as the other column shapes. Today it cannot set their bar bottom offset, stacking, start hook or linked-model inclusion, and it cannot handle them through the shared stacked-column contract. Beams also lack a custom leg length.

ColumnRebarConfig today holds only the plain column settings, such as IsTopColumn, ExtendToFoundation and Cover. It does not implement IColumnaApilable. The new Criterios helpers copy a saved preference and then call OlvidarSeccionManual on the L and T configs, and the round column config now implements the same interface. So the rectangular config also needs BarBottomOffsetFt, StackContinuous (default true), UseStartHook (default true), StartHookMm and an empty OlvidarSeccionManual. A rectangular section keeps no hand edits, so the no-op is correct and better than special-casing it in callers. IncludeLinkedModels stays on the rectangular config only, since the round one does not get it. BeamRebarConfig gains UseCustomLeg and CustomLegMm (default 300) for leg length.

The defaults matter. Saved settings that lack these keys should probably load as continuous stacking with a start hook and no offset, but the settings loader still needs a look. A test should pin those defaults. It should also check that the copy made by Configurar keeps the new fields while overwriting bar type, count and spacing.